The equipment CGI sender is being extended so that its general post method can serve the new device-registration requests, such as serial number, licence camera count, secure info, connection status and capability. Once that happens, the settings class that posts "Set_Data_Cgi" through `ControlCgiSender.Instance.PostEquipmentCgiRet` no longer matches the method's parameter list and will not build. The set-data request must keep behaving exactly as it does today. The long list of `using` lines that the file no longer needs should also be cleared out.

Today this method reads the system setting through `ASDBRemoteObjectWrapper.GetSystemSetting`. It then calls `PostEquipmentCgiRet` with host, port, credentials, the proxy flag, the proxy address and port, `HealthCheckStatus.Ok`, the "Set_Data_Cgi" key, `ssl`, `authentication` and `ref errorCode`. It returns the result cast with `as` to `Dictionary<string,string>`. The sender's method is probably gaining two extra parameters between the CGI key and `ssl`, so the new CGIs can carry per-request data. That change breaks this call site.

I could ask for an overload that keeps the old signature. That would leave two near-identical entry points to keep in step, though. Passing the new arguments explicitly keeps one method. For this caller I pass neutral values: `string.Empty` for the first new argument and `null` for the second. The intent is that the set-data request is built and analysed just as before. I still need to confirm in the sender that an empty string and `null` really mean "nothing extra" and are not treated as a value. The `as` cast is untouched, so a non-dictionary result still comes back as `null`.

While editing the file, I remove the `using` directives and aliases it no longer references: the Vision, camera setting aliases, CCU and console remote objects, EvaChul, CommonViewModel and EquipmentDataCollector. I keep the ones still used, such as the collections, XML serialization and APLogLib. The build confirms whether anything still depends on the removed namespaces. Other callers of `PostEquipmentCgiRet` elsewhere probably need the same update. A test should pin down that the set-data call still produces the same request and the same response dictionary as before.